The STUN message serialization and address parsing code has redundant casts: int expressions are cast to int when the message length is computed, and byte values read from the input buffer are cast to byte when an IPv4 address is built. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. The casts should go, with no change in behavior.

When the message is built, `this.Length` is set to `offset - HeaderLength` in three places: before the integrity hash, for the final length, and again before trimming. Each of those is wrapped in an `(int)` cast. `this.Length` is then shifted into `msg[2]` and `msg[3]`. The `(int)` is only redundant if both operands are already int. Probably they are, because the same `offset` indexes `msg`, but I'll confirm the declared types of `offset` and `HeaderLength`. If either were long or uint, removing the cast would stop compiling or change the type. In the IPv4 address reader, `data[offset++]` is wrapped in `(byte)` while filling a byte array. That is redundant only if `data` is a `byte[]`. The neighbouring port line ORs two elements into an int, which fits that, but I'll check the parameter type.

I'm not restructuring anything else here. The duplicated length write before trimming looks odd, but collapsing it is a separate cleanup, so I'm only stripping the casts. The expressions and the order of evaluation stay identical, including the four `offset++` reads running left to right. The existing serialization round-trip tests should pass unchanged. If there are none, I'd add one checking header bytes 2–3 against the payload length, and one parsing a known IPv4 endpoint.